The pixel-conversion code in the plot view has explicit double casts on expressions that are already double. They add noise and trigger redundant-cast warnings. The arithmetic should read cleanly, without these casts, and the pixel positions produced must stay exactly the same.

There are two spots. The y-pixel calculation wraps the whole expression this.Height * (YS.YMax - Value) / (YS.YMax - YS.YMin) in a cast to double. The time-to-x calculation casts xTicks to double before dividing by ticksPerPixel. YMax, YMin and Value are probably doubles, so the first expression is already double and its outer cast does nothing. ticksPerPixel is a double, computed as ticks / (double)width, so xTicks / ticksPerPixel already divides as a double even if xTicks is a long. Neither cast affects the result.

I am only removing those two casts. I keep (double)width in the ticksPerPixel line because it still forces a double division when ticks and width are integers. I also keep the clamping to ±30000 and ±1,000,000 and the later Convert.ToInt32. I should check the declared types of YMax, YMin and Value, but even if any of them turn out to be integers, the y cast is still redundant, because it applies only after the arithmetic and y takes a double anyway. A test would check that known values and times map to the same pixel coordinates as before, including values that get clamped.